The temperature label on this main page shows a mean ambient temperature taken from the project's loaded meteo value object. It should instead show the mean ambient temperature recorded in the header of the project's weather file. That way the displayed figure matches the data file actually attached to the project.

Right now the load routine sets labelLocation from MeteoName. It then binds labelTemperature's Text to the TAmbMean property of ProjectData.GetMeteoValueClass. That value is whatever the meteo value class computes or holds, which is not necessarily the Tm figure written in the weather file's header. I want the label to reflect the header. So I bind to a WbvHeaderReader built from ProjectData.GetMeteoFile and use its Tm property. I keep SetOrResetDataBinding so each load still replaces the previous project's binding rather than stacking bindings.

The reader needs to expose Tm as a bindable property. It also needs to cope with a missing or unreadable file without throwing. The existing comment warns that an exception before the final step leaves the change handler disabled, so a throw here would leave the page in that state. A test should load two projects in turn and check that the label shows each file's header Tm. It should also cover a project whose meteo file is missing.